The solution does not build against the current MelneRen control library. Several forms refer to MelneRen control types under names the library does not define: the main SolraVio designer declares its drop-down menu buttons as VelranexMenuStripButton, other dialogs use CcsButton and CcsColoredComboBox, and some files import PermanentDataTabControl as if it were a namespace. Every reference should use the names the library actually defines, so the projects compile and the Visual Studio designer can open the forms again. The toolbar buttons that open menus (edges, dimensions, infill, loads, supports, joints, transoms, mullions) should behave as they do now.

This designer partial in the SolraVio namespace declares the toolbar controls of a large form. Nine of them are typed as MelneRen.VelranexMenuStripButton: edgeMenuButton, bt_dimensions, bt_InfillEqual, buttonStaticLoads, buttonSupportRow, buttonExecute, bt_JointNode, bt_AddTransom and bt_AddMullion. Each sits next to a ContextMenuStrip such as edgeMenuStrip, ms_dimension, InfillEqualMenuStrip, SupportRowMenuStrip or transomMenuStrip, which it presumably opens when clicked. The other fields are plain WinForms types, apart from p_NodeTranslation (a SolraVio.Forms.NodeTranslationForm), and need no change.

The problem is that the Ccs and Velranex prefixes in MelneRen are mixed up across the code. In the library, the menu-strip button is CcsMenuStripButton, while the plain button and the colored combo box are VelranexButton and VelranexColoredComboBox. So this file uses the Velranex prefix where it needs Ccs, and the HDialogs dialogs (bNewPage, bToggle, bOK, bCancel, and the ok button built in code under SolraVio.Forms) and HN_JobItemOptionRow with its base class do the reverse. PermanentDataTabControl is a class, not a namespace, so the files that import it with a plain using directive need using static instead. No single rule such as "everything is Ccs" fixes this. Each reference has to match the type the library really has.

Here I change the nine field declarations to MelneRen.CcsMenuStripButton. Field names stay the same, so the event handlers, resource keys and any code-behind that uses them by name should not be affected. One alternative is a thin VelranexMenuStripButton subclass of CcsMenuStripButton, which would leave this file alone. I'd rather not: it adds a second type for the same control, and the designer would keep writing the alias name back into generated code, which keeps the mixed naming alive. A type alias via a using directive does not suit a generated file either, because the designer overwrites it.

A field type is only half the story in a designer file. InitializeComponent has to create the same type, otherwise the assignment fails to compile. I need to check the instantiations of all nine buttons in this file and make them CcsMenuStripButton too. I also need to check whether any handler or helper elsewhere casts a sender to VelranexMenuStripButton, or reads a property that exists on only one of the two types. The library probably also needs the small control types that some forms refer to but that do not exist yet, such as a colored combo with a text field and an extended DataGridView combo box column. Those probably need only empty class shells so the references resolve, and I will still look at how they are used.

There are a few edge cases. A form that is only half converted compiles in neither state, so each form needs its declarations and constructor calls changed together. The designer saves assembly-qualified type names in .resx files only for some serialized objects. I should search the resources for the old type name so a form does not fail only when it is opened in the designer. The HN_JobItemOptionRow public property ChoiceComboBox and the public CreateColoredComboBoxInTableLayoutPanel change their return types. Any caller that names the old type has to be updated.

To verify, I will build all affected projects with no unresolved MelneRen types, then open this form in the designer to confirm it loads. At runtime, clicking each of the nine menu buttons should still open its context menu, and the dialogs' OK, Cancel and toggle buttons should still work as before.